When the player arrives in this scene coming from the "Main Menu" scene, they are not placed at any configured spawn point and stay wherever they happened to be. Entering from the main menu should put them at the same spawn position used for the sixth alternative scene, so starting or loading the game puts them in a sensible, predictable place.

The spawner compares PasterScene, which appears to hold the name of the previous scene, against Scene1Alternative through Scene6Alternative. On a match it moves the object returned by Trackingtong.PlayerFindingMethod3() to the matching SpawnPosition and sets Spawned. If nothing matched, it then checks AdditionalSceneAlternatives, but only when that array has entries. "Main Menu" probably isn't in any of those slots, so the player coming from the menu falls through with no position set.

I considered setting "Main Menu" as a scene name in the inspector or adding it to AdditionalSceneAlternatives. But that would have to be done on every placed instance of the spawner, and the fallback check only runs when that array isn't empty. Adding "Main Menu" as a second condition on the Scene6Alternative branch fixes it in code and reuses SpawnPosition6, which is the intended spot. The string must match the menu scene's name exactly, so that name still needs checking. One side effect is that every instance of the spawner now sends menu arrivals to its own SpawnPosition6. A test should load this scene from the main menu and check the player ends up at SpawnPosition6 with Spawned true.